The daily bonus model has no way to load its reward table from the server. Without it, the day index, the claimed flag and the per-day rewards are never filled in, and the activity notice cannot reflect the real state. The model should fetch the cumulative reward data, store it, and refresh the notice once it arrives.

Today DailyBonusModel has UpdateNotice, which returns early when ActivityCenter.mInstance is missing or datas is null. Nothing on the model fills datas from the server, so I am adding a coroutine that posts id "CumuReward" to action/detail/. The coroutine sets a requesting flag and yields until the callback clears it. That lets callers wait on it with yield return, which fits the rest of the HTTP.Submit usage better than threading a callback through. On a nonzero request result I only clear the flag and return, leaving datas untouched. Otherwise I read count into dayIndex and isReward into rewarded, then go through rewardList. Each entry's keys become a Hashtable of property name to a hash of num (long) and img.

Some edge cases need care. A list element that is not an object still gets an empty Hashtable, so the indices stay aligned with day numbers. I also rely on JsonUtils.GetArray returning an array of JsonData, which other callers now expect too. A test should check that the entry count matches rewardList, that a non-object entry yields an empty table, and that the coroutine ends whether the request fails or succeeds.